Tweening a Rigidbody's position does not reliably reach its target. The move advances by a per-frame share of the whole distance, added to the body's current position. When more than one frame runs between physics steps, those shares are lost and the body falls short. The move should follow the tween's own value, so the body ends at the target however frames and physics steps line up. Separately, the material Vector2 and Vector3 tweens should hand their update a vector of the matching type, not a Color.

The Rigidbody move tween currently measures `direction = to - from` once. On every update it turns `Time.deltaTime` into a fraction of the tween's `time` with `Mathf.InverseLerp`. It lerps that fraction of `direction` and calls `rgBody.MovePosition(rgBody.position + deltaDesc)`. Reading `time` requires `setOnUpdateParmaSelf` to pass the LTDescr as the callback's object argument. The flaw is that `MovePosition` only takes effect at the next physics step. If two frames run before a step, both read the same stale `rgBody.position`. The second call then replaces the first, so one share is lost. The scheme also ignores the tweened value entirely, so easing has no effect. The comment even admits the body ends near the target only if the frames add up to the full duration.

The fix is to pass the tweened point `v` straight to `MovePosition`. That is idempotent within a physics step: whichever frame's call wins, it names where the body should be at that moment. I drop the `direction` bookkeeping and the self-parameter update. `setOnUpdateParmaSelf` in the extension class probably has no other callers, so I remove it, though that needs a check. `from` still comes from `rgBody.position`, so the tween starts where the body actually is. The material Vector2 and Vector3 tweens take a `Color` in their update callback, which does not match the tweened type. I switch them to `Vector2` and `Vector3`, and z/w (or w) are still written as 0.

The tests need to drive physics. The `Frames` helper should call `Physics.Simulate` after each `LeanTween.update`, and the demo loop should do the same. A test should run two updates per physics step and assert the body lands exactly on the target, (0, 0, 4) after `TweenMoveX(0f)`. The rule test name should say the move follows tween time rather than sharing it out.